StandardSetTemplateCiscoPhoneDeviceInformationGroup no longer lines up with the reshaped IClsDataDefinition contract. Its Description and VisibleToUser properties claim to implement interface members that the contract probably no longer has. Its meta-properties function, table name and field collection are not wired to the interface at all. The class should implement the current contract: meta properties, table-or-view name and data fields. Callers also want a typed way to refer to this table's columns instead of string literals, to match the other schema classes being brought up to date in the same sweep.

The class declares `Implements IClsDataDefinition`, but only Description and VisibleToUser have `Implements` clauses. GetMetaProperties, TableName and DBFields are plain public members. The sibling schema classes are moving in the same direction. CiscoDeviceInformationGroup, ApplicationAccessAttemptLog and the Cisco intercom and BLF classes all map GetMetaProperties to IClsDataDefinition.GetMetaProperties, TableName to TableOrViewName, and DBFields to DataFields, and they drop the clauses on Description and VisibleToUser. So the interface now most likely expects those three members and not the other two. As written, this class would probably fail to compile: it binds to members that are gone and leaves required ones unimplemented.

I am keeping the existing public names TableName and DBFields and adding `Implements` clauses to them. Renaming them to match the interface would break every caller that already uses these properties directly. VB's explicit `Implements` mapping lets the public surface and the interface names differ, which is how the other classes solve the same problem.

I am not deleting Description and VisibleToUser. I only detach them from the interface, because other code may still read them through the concrete type. The DBFields getter keeps its build-once caching untouched.

I am also adding a nested `Fields` enumeration that names each column: GUID, StandardSetTemplateCiscoPhoneGUID, Device_Is_Enabled through Require_Off_Premise_Location. This matches the enums the sibling classes are gaining, so callers can write a column reference that the compiler checks. One edge case is the member named Description, which shares its name with the property. That is fine because it is scoped inside the enum.

The real risk is drift between the enum names and the field names that GetFields produces. I need to compare the two lists carefully, since a typo would give a column reference that silently misses. The member order probably should follow the field order too, in case anything relies on ordinal values. That still needs a look.

A test should check four things:
- The class can be cast to IClsDataDefinition, and TableOrViewName returns TblName.
- DataFields returns the same instance as DBFields.
- GetMetaProperties includes the "StandardSetTemplate" action class.
- Every name from `[Enum].GetNames(GetType(Fields))` resolves to a field in DBFields, and the counts match.